When the network licence server cannot be reached, SDBSytariaNetworkLicenseProvider.AcquireLicense lets a raw SocketException escape to the caller. Callers should instead get an ordinary "no licence" answer they can handle like any other refusal, with the provider still reporting itself unlicensed.

Right now, calling AcquireLicense with an address where nothing listens, such as 127.0.0.1:1, fails with a SocketException. Callers therefore have to know about socket internals and wrap the call themselves, even though an unreachable server means the same thing to them as a refusal: no licence. AcquireLicense already returns a boolean, so the cleanest fix is to catch the connection failure inside the provider and return false. I don't want to introduce a new exception type that callers would still have to catch. I should check whether other socket or I/O failures during the exchange need the same treatment, and leave genuine programming errors alone.

The existing test expects the exception, so it has to change. It should assert that AcquireLicense returns false for an address where nothing listens, and that IsLicensed stays false afterwards. Once the test no longer mentions SocketException, the System.Net.Sockets import in the test file can go.